When a transfer pick is only partly confirmed, the remainder is split off as a new pick in status New, but the confirmed original still carries its full transfer quantity. The same quantity is then counted twice. The confirmed record should hold only the amount that was actually confirmed.

In the confirmation loop, `qty` is added to `confirmedQty` and `totalConfirmedQty`. When `qty` is less than `item.TRANSFER_QTY ?? 0`, the code calls `Split(item, CommonMethod.GetDecReduce(item.TRANSFER_QTY, qty))` and inserts the result as a new pick. The original `item` keeps its full `TRANSFER_QTY`, and the comment there says so on purpose. The result is that the original plus the split-off remainder add up to more than the real quantity. After the split I will set `item.TRANSFER_QTY = qty` and reword the comment to match.

The assignment has to come after `Split`. `Split` is passed the remainder explicitly, but I should check whether it copies other fields from `item` that depend on its quantity. It also has to come before `SendInvTransferConfirmMessage`, so the message reports the confirmed quantity and not the original one. A full confirmation skips this branch and is unchanged. A test should confirm part of a pick and assert two things: the original's `TRANSFER_QTY` equals the confirmed quantity, and the two records together equal the original total.